Some UI tests wait for the screen with their own polling loops: the events test waits for the newest alert to reach the top row, and the map test waits for the unit's pin to move. When these waits run out, the test fails on a bare assertion, with no screen dump, no crash output and nothing saying what it was waiting for. These waits should fail the way text waits already do, and the tests should be shorter to read.

In the events test, a loop restarts `watch` and reads `device.Phone.Screen()` every 100 ms for up to 5000 ms. Each pass uses a regex to pull the title and info of the first alert cell, and the loop stops once "Name AlertInfo" matches the newest entry in `clsSystem.AlertsLog`. If the row never matches, the loop just ends, and `Assert.Matches` or `Assert.Equal` reports two strings with no context. The map test does the same with a 200 ms step and a 15000 ms limit. `WaitFor` on the device already throws a `TimeoutException` carrying the screen and `Phone.Crash`, but it only accepts a text to look for, which is why these tests loop by hand. I'd rather not write a third loop, and I'd rather not copy the timeout message into each test.

So I'll add a `WaitFor` overload that takes a predicate on the screen plus a description that goes into "never showed …". The text version will call it. Here I'll move the regex into a static `topRow` helper, keep the 5000 ms limit, and run both assertions on the screen that `WaitFor` returns. If the regex finds no match, its groups come back empty and the row is just " ". That never equals the expected row, so the wait times out with the screen in the message. `watch` may still be used elsewhere in this test, which needs a look. The test still checks that the top row has the "Speeding/Harsh acceleration N km/h" form and equals the newest logged alert.